Creating or renewing a membership payment crashes when the subscription's fixed end date is 29 February and the current year is not a leap year. The end date should instead fall on the last valid day of that month, so payments can still be recorded.

The code builds lCurDate from the current year plus the month and day of SelectedSubscription.FixedEndDate. When the stored fixed end is 29 February, for example from a leap year, and DateTime.Now.Year is not a leap year, the DateTime constructor throws ArgumentOutOfRangeException. I want the day capped at DateTime.DaysInMonth for the current year and that month. That turns 29 February into 28 February and leaves every other date untouched, because only February can have a day that does not exist in some years. The comparison against DatePayBegin.Date and the AddYears(1) shift still run as before. AddYears clamps 29 February on its own, but a year added to a capped 28 February stays 28 February, which seems acceptable.

I could catch the exception instead, but capping keeps the intent clear and needs no other changes. A test should set the fixed end to 29 February with a non-leap current year and check that the result is 28 February. It should also cover a start date after that day, to confirm the end moves to the following year.